The in-game GUI's OnGUI method is hard to follow in a few places. The mute/unmute menus compare `muted` against a local named `@as` that is always true, with a comment explaining the oddity. The "Continue" and level-reload handlers keep the saved level name in locals called `menuAction4` and `menuAction5`, which suggest a menu action rather than a level name. Please clean this up so the code says what it means. Behaviour has to stay exactly the same: the same level chains, the same menu screens and the same mute toggling.

Right now OnGUI declares a local `bool @as = true` near the top. A comment beside it admits that the `muted == @as` checks are equivalent to `muted` being true. That variable is used only in the two mute menus. Each one checks `muted` being false to show "Mute Sound", then `else if(muted == @as)` to show "Unmute Sound". One menu has wide buttons at 680 by 100 and the other has narrower ones at 340 by 50. Because `@as` is never reassigned, the comparison is just `muted`. The odd name and the indirection are the whole problem here, and it's unclear why the code was written this way.

The fix is to delete the `@as` declaration and its comment and write `else if(muted)` in both places. I could also collapse the `else if` into a plain `else`, since `muted` is a bool and the earlier branch covers false. But keeping the explicit `else if(muted)` keeps the structure close to what's there and avoids touching the branch bodies. The difference doesn't matter for behaviour, so I'll choose the smaller edit.

The second problem is naming. In the Continue handler, `menuAction4` holds `PlayerPrefs.GetString("level")` and is compared against "mine", "china", "harbour", "valley" and "shark". Each match sets the next level and a MenuStore screen, then reloads scene 0. The reload handler does the same with `menuAction5`, mapping the level to scene indices 1 through 5. Both values are the saved level name, so I'll rename both to `level`. The two locals sit in separate button-handler blocks, so using the same name in each doesn't collide in C#. I still need to check that no variable or field called `level` elsewhere in the method's scope would conflict or shadow confusingly. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch that case anyway.

On edge cases, the existing comment says an unlisted level name makes Continue do nothing, and that has to stay true. I'm only renaming, so the if/else-if chain keeps its order and has no final else. The "harbour" and "valley" branches still check `PlayerPrefs.GetInt("extralevels") == 1` before choosing where to go. The PlayerPrefs writes for "ammoamount" and "cannonCoins" still happen before the level is read, and the reload path still calls `spawnPoint.SaveCurrentWave()` first.

Nothing outside this method refers to `@as`, `menuAction4` or `menuAction5`, since they're all locals. No other file needs to change.

For verification, a test should pin down that with `muted` true the "Unmute Sound" button appears in both menus, and with it false "Mute Sound" appears. For each saved level name, Continue should pick the same next level and screen, and reload should load the same scene index. An unknown level name should leave Continue with no effect. OnGUI is immediate-mode and hard to unit test, so in practice I'll probably check this by playing through the menus and reviewing by hand that only names changed.